Inside the `m_SidekickTemp > 0` block of ArenaManager, the pending sidekick is queued by two branches. One fires when it matches the hero's current sidekick (`m_nSidekickID`), the other when it doesn't. The logic reads as if there is a real distinction when there isn't, which makes the code misleading and easy to break. Collapse it so the intent is plain and the behaviour stays the same.

When `m_SidekickTemp` is positive, the code checks `Hero.MyHero.myRoleData.m_nSidekickID` against it twice. First it checks for "not equal", then for "equal". Each branch does the same thing: it adds `m_SidekickTemp` to `m_OppoIDs`. The two conditions are complementary and nothing between them changes either value, so exactly one branch always runs. The id is therefore always queued exactly once. After that, `ApplyOpponentsInfo((PKType)nType)` runs and `m_SidekickTemp` resets to -1.

I'm replacing the pair of branches with a single unconditional add. This keeps the current behaviour and removes a comparison that suggests sidekick ownership matters here. It would be wrong to "fix" this by keeping only one branch: that would silently drop the id in the other case. A test should check that a pending id goes into `m_OppoIDs` once, both when it equals the hero's sidekick and when it doesn't. It should also check that `m_SidekickTemp` ends at -1.